The settings dialogs (warehouse, currency, role, income category and others) each hard-code bare numbers: 1 means "add", 2 means "modify", 3 means "view", and every MySQL command gets a timeout of 100. A reader cannot tell what a plain `mintOPType == 2` means without reading comments, and changing the command timeout means hunting down every copy. I want these meanings named once and shared by all the settings dialogs. Nothing should behave differently: same titles, same hidden controls, same SQL and the same timeout. The code should simply say what it means.

In the warehouse dialog, the constructor branches on `mintOPType == 1` to set the add title (text 30010) and collapse `chkInvalid`. It branches on `mintOPType == 2` to set the modify title (text 30011), store `mstrCurWarehouseID` and load the record. The save handler repeats the same two checks to choose between the insert and the update. The record load, the duplicate-name lookup, the insert and the update each set `CommandTimeout = 100` on their own command. The other settings dialogs follow the same pattern. The currency dialog also tests 1 inside `SetVisible`. The role dialog also uses 3 for view mode, where it hides `spSave` and makes the panel read-only, and it tests 2 or 3 before calling `LoadRole`.

The problem is readability and upkeep, not a fault. The numbers are a contract between whoever opens a dialog and the dialog itself, and that contract lives only in trailing comments like "// add". The timeout is a policy that is copied into every command. I plan to name both in one shared place, `gConst`. The names will be `OP_TYPE_ADD`, `OP_TYPE_EDIT` and `OP_TYPE_VIEW` for the modes, and `TIMEOUT_CMD` for the command timeout. Each dialog then compares against those names. This puts the meaning in a single spot, so a later change to the timeout is a one-line edit.

Other options the code suggests are an enum for the op type, or a helper that builds a `MySqlCommand` with the timeout already set. An enum would change the `int intOPType` constructor signature. It would also change every caller that opens these dialogs, which reaches well beyond the settings screens. A command factory would mean restructuring the differing ways commands are built here: `using` blocks, object initialisers in the currency dialog, and plain locals in the income category dialog. Named integer constants leave every signature and call site working unchanged, which keeps this a mechanical rename.

The key point is that the values must not move. `OP_TYPE_ADD`, `OP_TYPE_EDIT` and `OP_TYPE_VIEW` have to equal 1, 2 and 3, because callers still pass literal integers. Any mismatch would quietly send every dialog down the wrong branch, or down neither branch. `TIMEOUT_CMD` must stay at 100 so query behaviour is the same. They should probably be `const int` so they fold in at compile time. I also have to catch every site in each dialog, including the save-time branches, the reset after a successful add, the `SetVisible` check and the 2-or-3 condition in the role dialog. Otherwise the literal and the name will drift apart. Callers that pass the literals probably deserve the same treatment, but that needs a separate look. Comments such as the Chinese note on `chkInvalid` and the "// add" markers can stay as they are.

A test should pin down that opening the warehouse dialog in add mode still shows title 30010 and hides `chkInvalid`. In edit mode it should show 30011 and load the warehouse by ID. Save in each mode should still run the insert or the update respectively, and view mode in the role dialog should still hide saving. A small check that the constants equal 1, 2, 3 and 100 guards against accidental renumbering.